The scripted play harness can open windows, type text, press buttons and tap, but it cannot drag. Moving a hero onto a palace slot in the HeroPalaceInfoWindow is done by dragging, so that flow and its server request cannot be scripted or tested. A step should be able to drag one window element onto another. Dragging something that can't be dragged should fail the run with a clear message.

Today the host loop passes the step's input to EngineLoop.Frame once and then sets input back to null. So a step is a single frame of player input. A drag has to span many frames: press, several moves, then the release over the target. I'll add the step form Window/path>TARGET. Step sends it to a Drag helper when there is no '=' in the step. The window-name parser also has to stop at '>'. Drag fills a queue of per-frame actions, DragFrames of them. The loop pulls the next one each frame instead of resetting input to null. The quiet counter stays at zero while that queue is not empty, so the next step waits until the drop is done. The reset path has to clear the queue between plays.

The source might be a plain button with no drag handler. In that case Drag should fail the step, so the run exits with 1 and the last log line says "<path> in <window> can't be dragged". It should not quietly do nothing. The test pins both sides. A real hero head dragged onto PosRoot/1 logs the drag and sends change_group_card. Btn_Close dragged onto the same slot ends with exit code 1 and that exact message.